The property configuration dialogs in GalraRo still point at the old ExtendedComponentsA numeric up-down control and at older names on the DataType enumeration. This form spells the "no dialog type" value UNKNOWN, and a sibling form spells it NONE. The extended controls and that enumeration now come from the DrataVan library, so the project no longer builds against it. The forms should use the DrataVan numeric control and its single "no dialog type" value, and keep their current behaviour: the "..." editor is enabled only when a property has a dialog type, and a scale of 0 snaps back to 1.

This form declares four ExtNumericUpDown fields from the ExtendedComponentsA namespace: nudPersBytes, nudScale, nudScale2 and nudPersBytes2. It builds them in the designer code with that namespace too. The nudScale_Validating and nudScale_ValueChanged handlers cast the sender to ExtendedComponentsA.ExtNumericUpDown. If the Value is 0, they reset it to 1. In the value-radio branch, bu_Value is enabled when pcd3Prop_1.DialogType is not DataType.UNKNOWN. Both the control type and that enum member now have to come from DrataVan. A sibling property form compares against DataType.NONE for the same purpose, so the sentinel has two spellings across the dialogs, and neither matches the enum as it is now defined.

The plan is to replace every ExtendedComponentsA.ExtNumericUpDown reference in this file with DrataVan.ExtendedComponents.ExtNumericUpDown. That covers the field declarations, the constructions in InitializeComponent, and the two casts in the scale handlers. I keep the fully qualified names rather than adding a using directive and shortening them. That matches how this file already writes these types, and it keeps the designer-generated code in the form the designer itself writes. The casts must change together with the fields. If the casts still named the old type while the controls were the new type, the file would either fail to compile or throw an invalid cast at runtime when the handler fires.

For the enum, I compare against DataType.none. The one thing I need to check is meaning, not spelling. In this form, UNKNOWN was used as "this property has no dialog editor", and the other form used NONE for the same check. I should confirm that none on the DrataVan DataType means exactly that. If the enum also kept a separate "unknown" member, picking the wrong one would silently change when the "..." button appears. The other dialog's two checks, in the enable logic and in the EnumFormat.DIALOG case, move to none as well, so all the forms agree.

Several other forms move the same way: the BBMD port control, the network-number and instance controls, the object ID control, and the BACnet flags dialog with its COV, poll-interval, threshold and scale controls. Some of them also drop using directives for namespaces that no longer exist in this setup. Beyond that, the project references need to point at the DrataVan assembly instead of ExtendedComponentsA. The .resx files and any designer serialization that records the old type name probably need a look too, because the designer can otherwise fail to reopen these forms.

Behaviour in this file should stay the same. The scale handlers keep their logic: a 0 becomes 1 both in ValueChanged and in Validating. I still need to check that the DrataVan control raises those events the way the old one did. In particular, setting Value inside ValueChanged must not loop, and the control's Minimum and Maximum, set in InitializeComponent, must still allow the same ranges.

For testing, the solution must build with no reference to ExtendedComponentsA. Opening this dialog for a property whose DialogType is none should leave bu_Value disabled when the value radio is checked. A property with a real dialog type should enable it. Typing 0 into nudScale or nudScale2 should end up as 1, both while editing and after focus leaves. The persistent-bytes controls should keep their values through a round trip into the property.